The dressing room no longer builds. It still calls the room-type values `MODE_SHOP`/`MODE_BACKEND` and the packet id `EMessageProtocol.PTO_CreateRoleDress`, and those names are gone. Other files now use `UI_Shop_Room.UIRoomType` with `RT_Shop` and `RT_DressingRoom`, and send protocol ids from `NetPacketDef`. The dressing room should use the same current names. Its behaviour should not change: shop mode opens the shop form, otherwise the dressing-room form, and when no dress data is cached it asks the server for the create-role dress info.

DressingRoom opens the shop-room UI from two places. The first is an update-time check guarded by `genCharacterDone`, which opens it under `this.transform`. The second is a setup path that opens it under `transformRoomUI`. Both choose the room type from `ShopUnit.ShopMode`: `MODE_SHOP` when true, `MODE_BACKEND` otherwise. When `GetDressDataSize()` is zero or less, the setup path first sends a `NetPacket_CreateRoleDress` tagged with `EMessageProtocol.PTO_CreateRoleDress`. These names follow the old naming. Other files in the same pass already use `NetPacketDef` for packet ids, and one scene file sends `NetPacketDef.GetCreateRoleDressInfo` for this same create-role-dress request. So I take that as the matching id.

For the room type, the current enum values are probably `RT_Shop` and `RT_DressingRoom`. They map one to one onto the old shop and backend forms, and the comment still says shop mode picks between the two, so the ternary stays as it is. I could factor the duplicated parameter construction into a helper, but the job is to rename, not reshape. Keeping the two call sites parallel keeps the change easy to check. The parent transforms and `genCharacterDone` handling stay as they are.

I need to check that `NetPacketDef` and `UIRoomType.RT_*` resolve through the file's existing usings, and that no other reference to the removed names is left here. A test should confirm three things. Entering with empty dress data sends exactly one create-role-dress request with the `GetCreateRoleDressInfo` id. With dress data present, the UI opens once in `RT_Shop` when `ShopMode` is true and `RT_DressingRoom` when false. `genCharacterDone` prevents a second opening.